The network serializers don't build or agree with each other. The generated serializer code names OperationResult and TbTypes members that the enums in SollaRix.Services.Enums don't have, and the names differ from file to file. Wire value 1 means SpellCheckError in one place and Success or Ok in another. Part of the serializer is also declared inside a namespace while other parts of the same partial class are not. I want every serializer file to compile against the real enums (Nop, Ok, Error, Warning, and GoldMine through TTurnTile) with the same wire numbering everywhere, so client and server decode the same values.

Today this file reads OperationResult from a varint and maps 0 to 3 onto Success, SpellCheckError, ErrorServerError and ErrorLogicError. The writer does the mirror image. It skips field 3 when the value equals Success and throws on anything outside the four known members. The TbTypes reader maps wire values 1 to 14 onto names like BlackStarMine, Burner and YellowStarMine. The other serializer pieces use different member names for the same wire numbers: NotSet/Success/Blocked/Error in one, Success/Success_Message/Failed/Failed_Message in another, and ZaptronOne or None/Wall for the buildings. Those cannot all be real members of one enum, so the code does not compile against the enums the project actually has.

The fix is to keep the wire numbers exactly as they are and change only which member each number maps to. The comments in the sibling files already say the wire numbers are fixed per member rather than taken from the enum's underlying values. So renaming is the right lever, and renumbering is wrong. The agreed mapping is 0 Nop, 1 Ok, 2 Error, 3 Warning for results. For buildings it is 1 GoldMine, 2 ManaMine, 3 StraightTile, 4 GoldStorage, 5 ManaStorage, 6 Trap, 7 Building, 8 TownHall, 9 Forge, 10 Tavern, 11 HutBuilder, 12 Portal, 13 LTurnTile, 14 TTurnTile. The reader in this file and the writers elsewhere must list the same pairs. Otherwise a value written as one member reads back as another.

I considered casting the integer straight to the enum instead of keeping the switch. That would silently accept unknown codes and tie the wire format to the enum's underlying values, which the existing comments warn against. Keeping the explicit switch, with ThrowEnumException on unknown values, preserves the current strictness.

A few edge cases matter. In this file's writer, the "skip when default" check compares against the wire-0 member, which becomes Nop. The comment above it still says the round trip works only when a new instance starts at Success. That needs rewording to Nop, and I should check what value OpResult has on a freshly constructed instance. One sibling file compares against default(OperationResult) instead, and its comment mentions NotSet; that also probably needs a look once the enum's default member is settled. The TbTypes reader has no case for wire 0, so a zero in that field throws. The sibling writer's comment notes the same for the old None member.

The namespace wrapper around this file goes away. At least one other piece of NetworkContainersSerializer is declared at global scope, and a partial class only merges if every part lives in the same namespace. That means usages elsewhere that qualify the serializer with SollaRix.Services.Serializer probably need adjusting. One sibling file also writes WireType.Varint where this file already uses WireType.Variant, so that spelling is aligned too. The remaining serializer files not covered here need the same pass.

Tests should pin down several things. Each OperationResult member should round-trip through write and read, and the exact byte written for each should be 0 to 3 as listed. A Nop result should produce no field 3 at all. Each of the fourteen TbTypes members should round-trip and carry its listed wire number. Wire value 0, or anything above 14, for TbTypes, and anything above 3 for OperationResult, should make the reader throw rather than produce a value.